In the document studio, the theme gallery only shows small thumbnails. When a theme is picked, nothing shows the chosen theme's example at full page size, so users cannot check a layout properly before saving. The gallery should be able to drive a full-page preview: whenever the selection changes, the preview should show the example document for the newly chosen theme at that theme's page size. The thumbnails should keep redrawing as they do today.

Today DocumentThemeGallery takes a selected key, a choose callback and an example builder. It keeps a radio button per theme plus preview thumbnails, and Select marks the key as checked. An unknown key falls back to "modern". Draw builds each thumbnail from the first page of the example document, inside a bordered Viewbox. Nothing in the gallery knows about a bigger page view, so the studio page would have to rebuild the large preview itself on every choice and keep it in sync.

I'll let the gallery optionally own a DocumentPageView. A second constructor takes the parent panel, the view, the example builder and the choose callback. It chains to the existing constructor with "modern", stores the view and adds itself to the parent. Select calls Draw when a view is present. After the thumbnails, Draw finds the checked choice and builds its example. It sets the view's DocumentPaginator from that FlowDocument and sizes the view to its PageWidth and PageHeight. Keeping this inside the gallery means one selection path updates everything. Galleries built with the old constructor have a null view, so their behaviour stays the same.

One edge case: the chained constructor runs Select before the view field is set. So no large preview appears at construction. The caller probably needs to call Select with the stored theme afterwards, and I'll check that the studio page does. The lookup with First relies on at least one radio being checked. Select's fallback to "modern" ensures one is, as long as "modern" exists among the layouts. Tests should check three things: selecting a key updates the view's paginator and size, an unknown key shows the "modern" example, and a gallery without a view never touches one.